When an image check control has no image set for its current state, it paints nothing at all, so the user cannot tell whether it is checked or even see that it is there. It should always show its checked state visibly and stay usable without images.

Right now OnPaint picks an image: DisableImage when the control is disabled and one is set, otherwise Image when checked, or UnChekedImage (falling back to Image) when unchecked. If that choice comes out null, it returns at once, leaving an empty rectangle. That happens whenever no images are assigned, and can happen when only some are. The surrounding work in other files makes things render under Mono without crashing. I suspect image resources that are missing at runtime are one way this gets hit, but that still needs a look.

Instead of returning, I will draw a standard check box with ControlPaint.DrawCheckBox, centered in the control. Its side is 13 pixels, shrunk to the smaller of Width and Height on a tiny control. ButtonState.Checked or Normal follows _Checked, with Inactive added when the control is disabled. That uses the system's own look and needs no new properties. The stretch, center and ImageLocation layout still applies only when there is an image. A test should check that with no images the painted box reflects the checked, unchecked and disabled states and stays centered at small sizes.